When a form is localized to a specific culture, DevExpress edit captions (keys named {Name}.Properties.Caption) come out in the current UI culture and not in the requested language, while the rest of the control is translated correctly. Captions should follow the language that is passed in.

The caller hands a CultureInfo to the localization entry point, and the control itself is localized through _resourceManager.ApplyResources(_control, _control.Name, lang). The recursive LocalizeDxEdits walk never receives that culture, though. For each BaseEdit it calls _resourceManager.GetString(name + ".Properties.Caption") without a culture argument. That overload probably resolves against the thread's current UI culture, so the edit captions can end up in a different language from everything else. The fix is to thread lang through the recursion and use the GetString(name, culture) overload. I could change the thread culture around the call instead, but that has side effects and would still leave the explicit parameter unused.

When no key exists, GetString should still return null, and the edit should keep its current text. Any other callers of LocalizeDxEdits need the new parameter. The test's fake resource manager has to override the two-argument GetString and answer only for "de". The test then checks that a nested edit gets "Erweitert", which shows the culture actually reaches the lookup.